Several small bugs affect animal resource configs. Slot part names come out wrong unless the skin and slot folders happen to have paths of the same length. Loading a config crashes instead of being treated as a failed load when the loaded object is not a load info. Combining two configs drops the name and the independent audio list. Cloning or normalizing a config loses the skeleton config guid and the independent audios. Names should come out clean, bad loads should be handled gracefully, and combined or copied configs should keep all their fields.

When scanning slot part folders, the code slices each directory path with `dir.Substring(skinDir.Length)`. The existing comment already admits the problem: the cut uses the skin folder's length, so the name is only right when both folders have the same path length. The name also feeds `finder.GetClassifyPath` for the slot item config, so a wrong name breaks the category lookup that follows. I'll slice by `slotItemDir.Length` instead. That keeps the leading separator, just as the skin part names do, so later code probably expects that form. I'm not stripping the separator, because that would make slot names differ from skin names.

In the load callback, `(obj as LoadAssetInfo).Asset` throws a null reference whenever obj is not a LoadAssetInfo. The comment says that case is meant to end up as a null config and go through the existing empty-config branch. A null-conditional `?.` gives exactly that, with no extra branch.

`Combine` builds a fresh config but never sets `Name` or `IndependentAudios`. I'll follow the patterns already used for the other fields. Name takes this config's value or falls back to the other's, like `Version`. The audios are concatenated, like `tags`, and a null on the other side is treated as empty. The object initializer further down copies `skeletonGuid` but not `skeletonConfigGuid` or `IndependentAudios`, so I'll add both. Tests should check three things: a slot part name from folders of different path lengths, a load callback given a non-LoadAssetInfo object, and a Combine of configs where either side has null or populated audios and name.